In SetPixelList, the parameter `lPP` and the local list `lpp` differ only by letter case, so the two are easy to confuse when reading or editing the method. Give them distinct, descriptive names without changing how the pixel list is shown.

SetPixelList takes a list of PatchedPixel and wraps each one in a PatchPixel. It collects the wrappers into a new list and assigns that list to DataContext, which the list view binds to. The incoming parameter is called `lPP` and the local list is called `lpp`. Because the names differ only in case, it is hard to tell at a glance whether the loop reads the input or the output. A slip in the DataContext assignment would still compile, since DataContext accepts either list. I'll rename the parameter to `patchedPixels` and the local to `rows`, since the local is what the table displays. The loop variable `pp` can stay because its scope is short and clear.

Behaviour does not change. The loop, the wrapping and the DataContext assignment are the same, and an empty input still gives an empty table. The risk sits with callers. Any call that passes this argument by the name `lPP` would break, so I'll need to search for named-argument uses. Positional calls are unaffected. A test only needs to confirm that DataContext ends up holding one PatchPixel per input pixel, in the same order.